Tapping a dropped coin a second time after it has started flying to the gold counter starts the flight again and credits the gold twice. Each coin should credit its gold exactly once, however many times it is tapped. Separately, the floating gold-amount label that appears next to a coin shows up in the wrong spot. It should sit just above and to the right of the coin.

Right now the click handler on the coin cancels the pending "CoinsFlyToPlayerGold" Invoke and then calls CoinsFlyToPlayerGold directly. That covers the click that comes before the timer fires, but the onClick delegate stays attached. Any later click runs the flight again and credits the gold again, as the existing comment admits. The simplest fix is to clear UIEventListener.Get(this.gameObject).onClick as the first thing CoinsFlyToPlayerGold does. That covers both paths: the timed Invoke and the click. Once the flight starts, nothing can trigger it again. A boolean guard would also work, but detaching the listener is smaller and keeps the existing CancelInvoke logic meaningful. I'll update the comment to match.

The label bug is an ordering problem. The code assigns localPosition to the freshly instantiated label before setting transform.parent. That means the offset is computed against the old parent, and Unity then keeps the world position when reparenting. I'll parent the label first, then set localPosition to the coin's local position plus 20 and 30.

A test should check three things. Tapping twice credits once. A tap after the auto-fly has started credits nothing extra. The label appears offset from the coin under the same parent.